The collection-order wait in PlayerStateManager compares a working video's status against the bare number 0, so a reader cannot tell which state holds the order back. The check should name that state, with the same behaviour as today.

Today, when the front order in activeOrders is OA_Collection, the code loops over the players, fetches each one's current working video from Engine, skips nulls, and returns early if any video's status equals 0. That makes the order retry on a later frame. The comment above it also says "status 0". The literal hides the meaning. VideoMaker has an EState enum, and the wait is meant for the Thinking state, so I compare against VideoMaker.EState.Thinking and update the comment to match.

This only holds if Thinking is the enum member whose value is 0. I still need to check the EState declaration to confirm that, and to confirm that status is typed as EState. Otherwise the comparison would not compile, or it would quietly change which videos block collection. Nothing else needs to change. A test should show that a collection order still defers while any player's video is in Thinking and proceeds when none are.